The page handlers pass the event-log ID to Logger.SystemEventLog as a raw magic number. Some use the decimal 4097 and others the hex 0x00001001, which is the same value written two ways. This makes the logged event category hard to read, grep and change. All handlers should refer to the event ID by one shared, named value instead of a literal.

Right now every WriteMessage and WriteException call in FixMissingImage hardcodes 4097 as the event ID. CheckUserImage, ViewProjects and ViewImages do the same. GetAccountShoppingCart, GetUserProjectStorePricing and ExportPSPA mix 4097 and 0x00001001 for what is the same number. Nobody can tell what the ID means, and changing it means touching every call site. I want a named enum member, LogEvents.EXECUTION_EVENT. The logger signature takes an int, so each call site casts it with (int). That leaves the Logger API alone, which is less disruptive than adding enum overloads to it.

The enum member has to be 4097 so that existing event-log filtering keeps matching. I still need to confirm that against the LogEvents definition. The source string, messages, severity and trailing 0 argument stay exactly as they are. In FixMissingImage all three sites change: the invalid-post warning and the two exception handlers. The other pages get the same treatment, and I should grep for any remaining 4097 or 0x1001 literals. A test should check that the logged event ID is still 4097.